The fit-diagnostic coroutine in the Senna relic cannon mod works, but two local names mislead anyone reading it. The CharacterModel component is called `display`, though it is the model rather than an item display, and the loop over `ItemDisplay` comes right after. The raycast origin one unit above each foot is called `ground`, though it is the start point above the foot. Rename these so the diagnostic logging reads plainly, with no change in behaviour or output.

The coroutine waits for end of frame, then takes the model transform, its ChildLocator and its CharacterModel. By reflection it reads CharacterModel's private `childLocator` field and logs SENNA_FIT with skin, grounded state, socket count, the item display rule set name, and whether the cached locator matches. Later it raycasts down from each L_Foot/R_Foot to log clearance, and then walks every `ItemDisplay`. Calling the CharacterModel `display` invites confusion with those ItemDisplay objects. Calling the ray origin `ground` suggests the hit point, when it is really `foot.position + Vector3.up`. The real ground is `hit.point`. I'll use `characterModel` and `above`. `model` is already taken by the transform, which is why a fuller name fits here.

Both are local renames only. The `GetValue` argument and the `itemDisplayRuleSet` access both move to the new name. The raycast keeps its 2.0f length and `LayerIndex.world.mask`, so the clearance math and the SENNA_FIT and SENNA_FOOT messages stay the same. Alongside this I'm doing similar cleanup in the audio code, with `distance` renamed to `attenuation` and an inline `out float`. There is nothing new to test beyond checking that the log lines keep their format and values. A quick run comparing SENNA_FIT and SENNA_FOOT output before and after is enough.